This file no longer builds against the current grip and coordinate-system library. The grip function values it compares against (GRIP_INIT, GRIP_CHANGEMERGE, GRIP_OBJECT_UPDATE) have been renamed. Define2D on CoordinateSystem3D now expects a third argument. The HelperFunctions import is stale. Other grip-capable objects are moving to the same names. This one should follow, so that the whole project compiles and grip editing of the object behaves the same way it does today. Grip 0 is the insert point and grip 1 is the rotation handle, and moving the insert point should still move the object.

Today GripFunction branches on three CurrentFunctionDef values. GRIP_INIT adds grip 0 at the internal coordinate system's origin and grip 1 as a rotation handle. GRIP_CHANGEMERGE walks ChangedGrippoints and writes them back by index. GRIP_OBJECT_UPDATE only calls CallObjectOnNotification(null). The move-to-insert code builds a CoordinateSystem3D, calls Define2D(deltaX, deltaY) and applies the resulting transform. Both the enum members and that Define2D overload belong to the older API, and the file now fails to compile.

I map each branch by what it does, not by its old name, because the new set has two "ending" values. The init branch becomes GetObjectGripData and the write-back branch becomes ChangeObjectByGrip. The update branch only redraws, so it becomes CloseGripFunctionCurrentObject, not CancelGripFunction. In the circle class, CancelGripFunction restores a backup, and this object takes no backup, so mapping to Cancel would be wrong here. The sibling class in lorlaVex that had Move/Changed/Finished maps its redraw-only branch to CloseGripFunctionCurrentObject too. I also update the summary comment so it refers to GetObjectGripData instead of GRIP_INIT. For Define2D I pass 0.0 as the new third argument. That is probably the neutral value, which keeps the delta a pure translation in X and Y, but I still want to confirm in the library what the parameter means. The HelperFunctions using goes away. I need to check that nothing else in the file still relies on it.

The grip indices stay 0 and 1, so the write-back by index is unaffected. A test should check four things. GetObjectGripData yields exactly grip 0 at the origin and grip 1 as a rotation handle. Moving grip 0 through ChangeObjectByGrip translates the object by the expected delta with rotation unchanged. CloseGripFunctionCurrentObject triggers the notification. Moving to a new insert point shifts the origin by exactly deltaX and deltaY.